The base-string extractor for API requests is hard to read because of redundant casts. Request arguments are cast to `object` or `OAuthRequest`, and plain string keys are cast to `object`, even where the argument already fits the parameter type. Related extractor and signature interfaces also use vague parameter names such as `oar` and `str1`. This noise should go, with behaviour left exactly as it is, so the signing path is easier to follow and review.

The `checkPreconditions` method casts `request` to `object` before passing it to `Preconditions.checkNotNull`. In the parameter-gathering code, the literal "oauth_signature" is cast to `object` for both `containsKey` and `remove`. In the `extract` override, `apiRequest` is cast back to `OAuthRequest` before calling `checkPreconditions`, even though it was just cast down from that type. None of these casts is needed. Because `checkPreconditions` takes an `OAuthRequest`, I expect `APIRequest` converts implicitly, which the `request is APIRequest` check suggests. A string should bind to the `object`-typed `Map` methods without help. I am only dropping casts, so overload resolution should land on the same members, but I'll confirm `Preconditions.checkNotNull` has no string overload that a typed argument would now select instead.

The related interfaces get clearer parameter names in the same sweep: `request`, `response`, and `baseString`/`apiSecret`/`tokenSecret`. Only names change, so implementers compile unchanged unless something passes arguments by name, which is worth a quick search. Behaviour stays the same, including stripping any existing `oauth_signature` before re-signing. Tests should pin that the produced base string is byte-identical for a request that already carries an old signature, and that a missing-parameters request still throws `OAuthParametersMissingException`.